The achievement panel shows nothing: it asks for the list and claims rewards, but the player never sees each type's progress or each achievement's condition, collection progress and state. Also, the update level never loads the real banner table, so banners only appear when a test supplies a made-up table. I want the panel to list what the manager holds and refresh after every reply. I want the update level to feed its own banner data. The tests should check what is displayed, that a claim credits the player's account, and that banners come from the level's data.

Today PanelAchieve asks AchieveManager for the list on enable and passes ACHIEVEMENT_GET_INFO_ACK and ACHIEVEMENT_GET_REWARD_ACK to it. Nothing in the panel reads the result back. The tests can only look at the manager's state, such as completedCount, typeProgress and achievementIDs, not at what a player would see. Similarly, StateUpdate only sets its instance in Awake. The banner test starts the level and then writes a hand-made CSV into AnnounceManager.streamReader itself, so no real data reaches the manager.

For the panel, I rebuild the display after both acks. There is one label per type, named "Type" plus the type byte and showing typeProgress. There is one label per id still in that type's achievementIDs, named "Achieve" plus the id. Its text is the condition, then the collection's progressText only when collectionCount is above zero, then the localized state. The state comes from an array indexed by stateFlag: overdue, in progress, completed, received. Building children by name is the simplest thing the existing scene code supports, and a test can find the labels with transform.Find. I prefer rebuilding from scratch over patching labels in place. A claim can move an id out of the list, as 1001 does when 1002 takes its place, so any label left over from before would be wrong.

The rebuild needs care. The old children must go before new ones are made, or a second ack duplicates every label. I copy GetComponentsInChildren into a list before destroying, and I only remove direct children of the panel. I use DestroyImmediate so that a Find straight after the ack does not still hit the old object. When an achievement leaves the list, its label is simply absent, and the helper returns null for it.

For banners, StateUpdate's Start points the TextAsset AssetManager at the "Data" folder and loads "Announce". In the callback it hands the text to AnnounceManager.streamReader and unloads the asset. The test then only waits for isLoadFinish. According to the comment I'm putting in the test, the level's table has two shown banners and one hidden one. Only banner_vip gets a file on disk, so only its slot should end up with an atlas, and banner_marry is skipped. I keep the existing checks that GetCurLoadPicName returns slot 0's name and that isLoadDownFinish then reads false. Their order relative to the wait now differs, so I need to check that this still holds for the real table.

Two things elsewhere need attention. The claim test now expects the logged-in Account's GCash and MCash to match UserMgr's after a reward. I must make sure the reward path updates the account object as well, which probably needs a look in the manager or user code. Also, the scene lookup that falls back to matching a path suffix compares raw strings with EndsWith. That lets a name match an object whose last segment merely ends with it. Anchoring both sides on "/" makes the suffix match whole path segments, which matters now that panels hold children with similar names.

The tests should pin down the following. On first open, the Type2 label reads "0/1", 1001 reads as claimable, and 2001 shows its collection progress "1/2" as in progress. Before the claim, 1002 has no label. After claiming 1001, its label disappears and 1002 shows as in progress. Gold and diamond go up in both UserMgr and the player account. The banner slots hold the two shown pictures, and only the downloaded one has an atlas.